The test for emailing an exported design covers only a Keychain (Shaper) design opened by a user with the Keychain right. Gears designs use their own email popup, and that path has no test at all, so a broken Gears export by email would go unnoticed. The same scenario should check both design types, each with its own export right and popup.

Today AnAllowedUserExportsADesignByEmail is a single Fact. It opens an own design as "maker" with EnuDesignType.Shaper and the "Keychain" right, clicks SaveToDisk, and then works only with SendSTLEmailPopup. It types the address into emailInput, clicks buttonLeft, waits for PopupContent18, and asserts that one "export" work item exists with the design id and email. Gears uses SendSTLEmailGearsPopup, so this path is never exercised. I want to keep the steps and assertions the same and run them for each design type, rather than copy the whole test.

I'll turn it into a Theory with three parameters: the design type, the right name and the popup name. Child paths become popup + "/emailInput" and popup + "/buttonLeft". There are two InlineData rows: Shaper/Keychain/SendSTLEmailPopup and Gears/Gears/SendSTLEmailGearsPopup. The later assertion expects the design id "boat-3" for both rows. I still need to check that OpenOwnDesign gives that id whatever type or right it is given. If it doesn't, the Gears row fails on the id and not on anything to do with the popup.